The gacha UI code no longer builds against the current master-data enums. The `CurrencyType` and `ProductType` members it references were renamed. The ticket currency is now `Ticket` and the time-limited ticket is now `TimeLimitedTicket`. On the product side, the normal gacha is now `Normal` and the box gacha is now `Box`. The gacha components should compile again and keep behaving as before. Ticket buttons, titles, possession labels and product lists should still appear for the same banner types as they do today.

In this file, `UpdateTicketButtonInfo` returns early unless the banner's currency is the gacha ticket or the time-limited gacha ticket. After that check it chooses one of two sources. The normal ticket count comes from `InventoryModel.GachaTicket(ticketRarity)`, with a sprite icon. The time-limited count comes from `InventoryModel.TimeLimitedGachaTicket(TicketGroupID, ticketRarity)`, with a texture icon. Further down, a switch on the currency sends both ticket kinds to the branch that refills and sorts `ticketGachaProductsEntries`. All of these places still name the old members `GachaTicket` and `TimeLimitedGachaTicket`. Those members are now `Ticket` and `TimeLimitedTicket`, so the file no longer compiles.

The fix is a straight rename at each reference, and the logic does not change. I'm deliberately not renaming the inventory helpers or the `InventoryItemGachaTicket` types, because they belong to the inventory side, not to the enum. The sibling gacha components need the same treatment. Some of them use underscore names such as `Gacha_Ticket`, `Box_Gacha_Ticket` and `Limited_Gacha_Ticket`, which become `Ticket`, `BoxGachaTicket` and `TimeLimitedTicket`. Their `ProductType.Gacha` and `BoxGacha` become `Normal` and `Box`.

The real risk is in the places that index arrays with `(int)CurrencyType`, for example `title[...]`, `titleTextKey` and `titleNotEnoughMsgTextKey`. If the rename also reordered or renumbered the enum, those lookups would pick the wrong entries without any error. I still need to check the enum definition to confirm the numeric values are unchanged. A test should cover a few things. A normal-ticket banner and a time-limited-ticket banner should each show the right count and icon kind. A banner with some other currency should leave the ticket buttons untouched. Box and normal products should still show their own titles.